When a sales detail row is edited or deleted, the stock/collection record written for the original version should carry the row's original values. Today the original sequence number and the office code come from the current values. An edit that changes either one then logs the wrong original entry.

In the branch that handles the original version, the code sets _curVer to DataRowVersion.Original. It then builds an insert through m_db.InsertAppendN/InsertAppendD, and most fields are read with _curVer: MAST_CODE, dealdate, scode, ccode, pcode. Two reads ignore it. _seq is read from _dtRowDet[DET_SEQ] without a version, and ocode is read from _dtRowMst["ocode"] without a version. Both therefore return the current (proposed) value. If a user moves the order to another office or the detail's sequence changes, the "original" record points at the new office or new sequence instead of the one being reversed. The comment 원본순번 already says the intent is the original sequence.

The smallest consistent fix is to pass the version on both reads. The seq read in the original branch uses DataRowVersion.Original explicitly, and the ocode read uses _curVer like its neighbours. The changed-version branch then gets the current values as before. Deleted rows only hold Original values, so an unversioned read there would probably throw. A test should change ocode on an existing order and check that the reversal lands on the old office while the new entry lands on the new one.